When a transporter is in visuals-only mode, adding product or changing the sphere type still starts the live update and sphere-creation coroutines. It also does not remember which sphere type was requested. Visuals-only mode should create nothing until it is switched back, and on switching back it should resume with the most recently requested sphere type.

In the first method, the one that resets quantityPerSphere to the whole Quantity, every call unconditionally starts Co_FixedUpdate and CreateSpheresCoroutine(desiredType) and sets createSpheres. The id check in Co_FixedUpdate only stops the older loop. It does not stop a new loop from starting while isVisualsOnly is true. The second method already guards its StartCoroutine with !isVisualsOnly. Its comment says the flags stay set so SwitchModeToVisualDefault can resume creation. Neither method stores desiredType, though, so resuming probably relies on a stale virtualSphereTypes value.

I will wrap both coroutine starts in the first method in the same !isVisualsOnly guard. In both methods I will keep setting createSpheres and also assign virtualSphereTypes = desiredType, so the pending state is complete. I still need to check that SwitchModeToVisualDefault reads virtualSphereTypes and starts Co_FixedUpdate as well as creation. A test should call the first method while in visuals-only mode, assert that no coroutine runs and that the type is recorded, then switch modes and check that spheres of that type appear.